The Bluetooth scanner test reads the view model's device list from the test thread, but the list is changed on the UI thread. That can make the connection assertions flaky. The test should read the list safely so its checks on connection state are reliable.

Right now the test waits, via Eventually, until the repository's LastBTDevice setting equals "Honeywell 1902". Then it reads page.ViewModel.ListItems directly to assert that device is connected. After Cancel on the IBluetoothHandler it polls the same collection for any connected item. The cancel call already goes through Forms.Invoke, but the reads do not. The list is reloaded and updated on the UI thread, so enumerating it from the test thread races those updates. The Single or Any call can see a half-updated collection or throw because the collection was modified while being read.

I'll put each read inside Forms.Invoke so it runs on the UI thread, including the lambda that Eventually polls. That way every poll iteration reads a consistent snapshot. Locking the view model or copying the list would mean touching production code for a test concern, so I'd rather not. I'll add a short comment on why the read is marshalled. AppState.ScannerAttached is a plain flag, so I'll leave it read directly.